The hand-written IL2CPP interop wrappers for the Zenject memory pools and the DiContainer are hard to read. The variable that receives a native exception is called `value` in some places and `zero` in others. Constructors and void methods store the `il2cpp_runtime_invoke` result in locals that nothing reads. Some calls carry redundant casts, such as `(void**)null`, `(void**)` on an array that already has that type, and `(IntPtr)` on the method-info pointer. I want every invoke site to read the same way: the exception slot clearly named, no unused results, and no casts that add nothing. Behaviour should not change.

In StaticMemoryPoolBase, the constructor allocates the native object and packs `onDespawnedMethod` into a one-slot stackalloc array. It then calls `il2cpp_runtime_invoke` and keeps the return value in `intPtr`, which is never used, because a constructor returns nothing. Only the out slot matters, and it is named `value`, which reads like a return value when it actually holds a native exception pointer passed to `RaiseExceptionIfNecessary`. `Alloc` has the same naming problem and passes `(void**)null` for a call with no arguments. The sibling wrappers show the same pattern under other names: `zero` in IMemoryPool and IDespawnableMemoryPool, and discarded `ret` or `intPtr` locals in DiContainer and the pool binders.

I'll rename the out slot to `exception` everywhere, or keep `il2cppException` where that name is already in use, and update the explanatory comments that name the variable. For void calls and constructors I'll drop the unused result local and make the invoke a plain statement. Where the result is used, as in `Alloc`, IMemoryPool.Spawn and `WithId`, the local stays, because `PointerToValueGeneric` or the wrapper construction needs it. A bare `null` converts to `void**` without a cast. The `(IntPtr)` casts on method-info pointers and the `(void**)` cast on an array already declared `void**` also go. In IMemoryPool, the `IntPtr* intPtr = null` local exists only to pass null, so it goes too. I'm not touching argument marshalling, the virtual-method lookup, or how the exception gets raised, since any of those would change semantics.

The risk is a rename or cast removal that quietly changes an overload or drops a result that is still needed. The build has to succeed with no new warnings. I'll review the remaining files this sweep touches the same way. A test should call `Alloc`, Spawn, Despawn and a constructor against a native method that throws, and check that a managed `Il2CppException` still surfaces. It should also confirm that Spawn and `Alloc` still return the wrapped object.